In the XO1 tic-tac-toe board, and in the xoOnePlayer board alike, the flag that records whether any winning line matched during a Win() check is called just "S". The name says nothing about its purpose. Anyone reading the draw test has to hunt down the comments to learn that S guards against reporting a draw when the ninth mark also completes a line. The flag should have a name that states its meaning in both boards. Game behaviour must stay exactly the same: wins, draws and new-game resets all work as they do now.

In XO1 the field is declared in the other part of the partial class as a plain `int S`, with a comment saying a line in Win() sets it to 1 so a last-cell win is not also a draw, and that newgame sets it back to 0. In Win(), every one of the sixteen line checks (eight for X, eight for O) shows the winner panel, blocclick and redline1, then sets S to 1. The final draw test requires S == 0, no active WinerX or WinerO, and every cell holding an X or an O image. newgame clears S before hiding all the marks. xoOnePlayer has its own `float S = 0`, documented as set to 1 inside Win() when any line matches and cleared at the end of that same call.

Nothing here is broken. The problem is readability. A single-letter name on a flag that the draw logic depends on invites someone to reuse it or to drop it as noise. I'm renaming it to lineFound in both classes. That name says exactly what the value records: some line matched. I'll update the declarations, every assignment in Win(), the draw condition, newgame in XO1, and the comments and the newgame summary that mention S, so the prose still matches the code.

The code suggests a couple of bigger alternatives. The flag only ever holds 0 or 1, so a bool would fit better. The draw test also checks WinerX.activeSelf and WinerO.activeSelf, which SetActive updates immediately, so the flag is probably redundant within a single Win() call. Both changes would alter types or logic in two classes at once. I want this step to be a pure rename that cannot change what players see. So I'm keeping the int in XO1, the float in xoOnePlayer, the `&` operators, and the existing condition order. Tightening the type or removing the flag can be a separate, deliberate change.

One thing to watch is serialization. Both fields are private and not marked for serialization, so Unity should not have stored them in scenes or prefabs, and the rename should not lose inspector data. The public GameObject fields next to them are untouched. Another thing to watch is the lifetimes, which differ. In XO1 the flag stays at 1 after a win until newgame clears it. In xoOnePlayer it is cleared at the end of the call. The rename keeps both lifetimes as they are. I still need to check that no other member or local in either class is also called S, so that a find-and-replace doesn't catch an unrelated identifier.

The other file changes with this one. xoOnePlayer gets the same rename across all of its line branches, and its longer comment inside the first X branch is reworded to use the new name. XO1's two partial files have to agree, or the build fails. A clean compile is therefore the first check that every reference was caught.

For testing, the case to pin down is a game where the ninth mark completes a line. The winner panel must appear and the draw result must not. A full board with no line must still report a draw. Starting a new game after a win and then filling the board without a line must also give a draw, which shows that newgame really resets lineFound. I'd run the same three cases on the single-player board.